The tests drive the main window's navigation with bare tab indices like 0, 1, 3 and 4. A reader can't tell which page each number means, and reordering the tabs would silently break the tests. The tests should refer to navigation pages by name.

Right now the views test sets `vm.NavIndex = 3`, checks the `TabControl` named "Nav" follows, then sets `nav.SelectedIndex = 4` and checks the view model follows back. It expects `ShowMyChangesCommand` to land on 0. The view-model tests also use 1 for the files page and 0 to reset. Those numbers only make sense if you already know the tab order in the markup, so they are quietly coupled to it.

I'm giving `MainViewModel` named constants for the pages: `NavChanges`, `NavFiles`, `NavTeam` and `NavNames`. Both test files will use those, so each assertion says which page it expects. The `ItemCount` check of 6 stays a plain count. The constants need to hold the same values the tests use today. The view model's own navigation code probably should use them too, and that still needs a look. The test should keep pinning two things: binding works in both directions, and the "my changes" command lands on the changes page.